The production state's map of work-execution owners is reached through unclear names: `context` in the observation step and `foo` elsewhere. Nothing says what the field holds, so the production bookkeeping is hard to read and check. It should have one descriptive name everywhere, with unchanged behaviour.

Right now the observation step builds `st2` by passing `state.context` as the second argument of `SilsProductionState`. It carries the value through unchanged next to the new items, scan and images. Elsewhere the runtime reads `observation.state.foo` as an `FSharpMap<Tuple<string,int>,int>` to build the set of production count keys. These are probably the same field, the map of work executions to their owners. Neither `context` nor `foo` says that. I'm renaming it to `workExecOwners` rather than adding a wrapper or alias, so there is a single name to search for. While I'm there, I'm also giving the unclearly named monitor callback class `oj` a descriptive name, `MonitorDecisionCollector`.

This is a pure rename, so the value passed and the order of constructor arguments stay the same. The `counts(st2)` conservation check should behave exactly as before. The state type's definition has to change too, along with any other readers of the old names, which still need a search. A test only needs to confirm that an observation keeps the owner map identical across a step and that the counts still balance.